The quiz form works, but two spots invite mistakes. The sound paths use a forward slash with no stated reason, so someone may "fix" them to backslashes and break playback on Mono. The picture reveal also computes its index twice. Behaviour should stay exactly as it is.

Make plays "sound/warp.wav" when snd is 1. The forward slash is deliberate: Mono's player looks the file up before any backslash would be mapped, and Windows accepts either separator. Nothing in the code says this, though, so I am adding a short comment above the call rather than changing the path. In the answer handler, every second right answer reveals a picture. The code builds the pics array and indexes it twice with (seikai \ 2 - 1) Mod 7: once to set Visible and once to call BringToFront.

I am pulling that element into a single local, pic. The index math then lives in one place and cannot drift between the two uses. The result stays the same: when seikai is 2 the index is 0, and Mod 7 wraps the seven pictures, ending with Fireman1. While tidying, I am also splitting the test that covered both the rules hover and Endd_Click into two tests, PointingAtTheRulesShowsThem and ExitCloses. That way a failure points at one behaviour. A test worth having pins down which picture becomes visible after each even seikai.